Game types such as Player and Minimap are reached through a `global::` prefix in the hotkey code and through a `UiMinimap` alias in the map-binding and map-hook code. Each place spells the same type differently, which makes the code harder to read and search. These references should use the plain type names everywhere, with hotkey and map behaviour left exactly as it is.

The hotkey dispatcher checks `global::Player.m_localPlayer` before it handles any key. It also checks `global::Minimap.IsOpen()` before End toggles the overview. Elsewhere, `NativeMapBindings` and `MapHooks` reach the same minimap type through a `using UiMinimap = global::Minimap;` alias. The qualifier and the alias were probably there to avoid a clash with a `DungeonGuide.Minimap` or `DungeonGuide.Player`. If no such type exists in the namespace, the plain names resolve to the same global types. I still need to confirm that across the whole project, because the compiler would quietly bind to a namespace-local type of the same name. I am choosing plain names over one shared alias so that every file spells the type the way the game declares it.

The same cleanup removes the alias in both map files and writes `typeof(Minimap)` in the Harmony reflection lookups. It also drops the redundant `finalizer: null` argument on the pointer-guard patch. A build is the main check here. A smoke test should then confirm that the hotkeys still do nothing while TextInput or chat has focus, that End only works with the map open, and that the Harmony patches still attach to the same methods.